When the SVG drawable draws its picture with a cached offset, the image is stretched or squashed instead of appearing at its cached size. Only its top-left corner moves, so it gets distorted whenever the offset is non-zero. The picture should be shifted and keep its proper dimensions.

In the else branch of the draw path, I copy lastBound into offsetBounds and add cachedOffsetX and cachedOffsetY to Left and Top. Right and Bottom are left at the original bounds. DrawPicture scales the picture to fit the rect it gets, so any non-zero offset changes the size of the target area and the picture is distorted to fit it. The existing comment even says so, but that isn't what we want. I could subtract the offset from the size, or translate the canvas. But the cached dimensions cachedBoundsW and cachedBoundsH are already there, so the simplest fix is to set Right to Left plus cachedBoundsW and Bottom to Top plus cachedBoundsH, each cast to int.

The cast truncates, which can lose up to a pixel. That is acceptable for now. If the cached size plus offset is larger than the bounds, the picture can spill past the bounds, and that is probably intended when centering. A test should draw with a non-zero offset and check that the rect's width and height equal the cached size. It should cover both the pressed and unpressed picture. I also need to update the comment so it matches the new behaviour.